Connection code in the project classes still spells out external-hardware boards the old way. It uses the fully qualified MELMELIA.ProjectClasses.ExternalHardware.ExternalBoard type name and compares the board type against NCBoardType.ExternalHardware. This should follow the current board model so the connection logic keeps compiling and stays consistent with the rest of the project classes.

In the voltage-domain check, the connection gets each pin's board from prj.Boards and reads its ExternalHardware. Both locals are declared with the long MELMELIA.ProjectClasses.ExternalHardware.ExternalBoard name. When it decides whether to register pins, it tests p.Component.Board.Type == NCBoardType.ExternalHardware. The wider cleanup trims and reshapes namespace imports across the project classes. So the locals should be plain ExternalBoard, assuming that name resolves in this file; that still needs a check. The board's own IsExternalHardware property should replace the enum comparison, so the file no longer depends on NCBoardType for this.

The early return keeps its logic. Registration is skipped only when the connection is not from an external hardware file and neither pin sits on an external-hardware board. I still need to confirm that IsExternalHardware agrees with the old Type comparison for every board kind. A test should cover three cases: a connection with one pin on an external board registers, a purely internal connection does not, and the domain check is still skipped when either ExternalHardware is null.